The camera recording test only sleeps for two seconds and then closes the file. On a slow machine the recording can hold little or no audio, so checks on the file become flaky. The test should wait until about two seconds of sound is actually recorded.

Right now the test subscribes a handler to `camera.FrameRecived` that writes each frame to the Dravinia file under a lock. It then calls `Thread.Sleep(2000)`, unsubscribes, closes the file and disconnects. Wall-clock time says nothing about how many frames actually arrive. If the stream starts late or delivers slowly, the file can be short on audio, and whatever reads it back afterwards probably fails at random.

I'll count audio frames inside the handler. I cast to `BaseFrame`, check `IsAudio`, and bump the counter with `Interlocked.Increment`, because the handler runs on the camera's thread. Audio frames are 40 ms, so 50 of them make two seconds. Instead of sleeping, I wait with the existing `Pump` helper until `written >= 50`, passing 10 as the limit, which is probably a timeout in seconds; I'll confirm that against how `Pump` is used elsewhere. The test should assert that `Pump` returns true, so a stream that never delivers audio fails plainly instead of producing a bad file.